The upload services for registry tables disagree on how they name the two porting modes. Depending on the file, the modes appear as Export/Import, Delta/Base, DELTA/FULL or Changed/ExplicitFromTable, so the services do not line up with one shared enumeration, and the build probably fails. Every service should recognise the same two modes: changed rows only, and the whole table.

In this service, the switch on cloudPortingType has two branches. The Export branch asks ChangeTrackingPortingService.GetChangededTable for the PIZTabModificheComandaChangeTracking rows of tabellaDue, passing Export again. It stores the count in ChangeTrackingTotaleModificheEntita, loops over the rows and returns them. The Import branch creates a PIZTabModificheComandaService and looks up the porting table with FirstOrDefault. The sibling services do the same thing under different member names. The import also brings in FwkEnumeratori as a namespace, but it is probably a type that holds CloudPortingType, which would explain why these names do not resolve.

I am switching to a static using of FwkEnumeratori and mapping each branch onto ChangeTracking or AllTables. The literal passed to GetChangededTable has to change with its case label. I am not adding synonym members to the enum: aliases with equal values would clash as duplicate case labels and keep the confusion alive. The other upload services need the same rename, and the services not yet updated still need a look. A test should check that ChangeTracking returns the tracked list with the matching count, and that AllTables goes through the porting-service path.